The failed external requests report pulls more rows than it needs from the database and then trims them in memory to get the date span right. Its "to" rule should match the other reports and the repository: inclusive, and a date with no time of day covering that whole day.

Today the report's query selects failed requests with Date between DateFrom and midnight after DateTo, inclusive. It materialises them with ToList, re-filters with IsInSpan, then sorts in memory. The wide upper bound exists only because the database can't run IsInSpan. It drags in a request stamped exactly at the next midnight, and when DateTo has a time of day, everything up to that next midnight, only for IsInSpan to throw those rows away. The events report, GetRequests and the repository's GetByPeriod repeat the same day-or-time rule in their own words.

I'll compute the inclusive end once in a shared helper in Common: the last tick of the day for a bare date, otherwise "to" itself. I'll capture it as a local before the query so the LINQ provider only sees a constant. Filtering and ordering then happen in the query itself, with no in-memory pass. IsInSpan, the events report and GetByPeriod should use the same helper.

Tests should pin down three cases. A request at the last tick of DateTo's day is included. One at the following midnight is excluded. A DateTo carrying a time cuts off exactly at that time.